In a checkable control with an Icon and an optional IconChecked, changing Icon while the control is checked and has no IconChecked does nothing. The control keeps showing the old icon even though Icon is the fallback being displayed. The displayed icon should follow Icon changes in that state.

Right now OnIconChangedAction bails out when the control isn't loaded, and also whenever IsCheckedTest(IsChecked) is true. The comment justifies the checked case by saying IconChecked "or the Icon fallback" is already shown. But when IconChecked is null, the thing on screen is the Icon fallback. That is exactly the value that just changed, so skipping the update leaves a stale icon until the checked state toggles or the control reloads. The early return should only apply when IconChecked actually occupies the slot.

So I'll narrow the guard to require both a checked state and a non-null IconChecked. The rest stays the same: the isLoaded gate and the reference-equality check on NewValue/OldValue are untouched. The doc comment needs rewording to match. Tests should cover three cases. A checked control with no IconChecked should pick up a new Icon. A checked control with IconChecked set should ignore Icon changes. An unchecked control should update as before. Whether IconChecked changing to null while checked re-shows Icon is probably handled in its own callback, and that still needs a look.